When creating a nested folder path in the vault, a segment can fail to be created or found. Today the walk keeps going past that point, so the later segments end up created at the vault root instead of under the intended parent. Creating the target folder under a parent path has the same problem. The wanted behaviour is that after a failed segment no more folders are created and the caller gets null, so no stray folders appear at the top level.

CreateFolder splits the path on backslashes and folds the segments through AggregateAsync, passing each folder returned by GetOrCreateFolder as the parent of the next one. The seed is default(IULB_Folder), so a null parent means "create at root". That is where the bug comes from. If GetOrCreateFolder returns a null Folder for some segment, the next iteration gets null as its parent and creates that segment at the root, and the rest of the chain continues from there. The method that builds the components folder is affected the same way. It uses a null parentFolder to mean "root", so a failed parent path silently puts the target at the root too.

I'm keeping the aggregate and adding a captured segmentFailed flag. Once a segment returns null, every later step returns null without calling GetOrCreateFolder. Breaking out of AggregateAsync isn't an option, and giving null a second meaning inside the fold isn't possible because null is already the valid seed. Created still reports any segments made before the failure. In the caller, a null parent only counts as failure when parentPath is non-empty, because an empty path legitimately yields null for root. In that case I return (null, parentFolderCreated). Tests should check three things: that a failing middle segment stops the later GetOrCreateFolder calls and gives null with the correct Created flag, that an empty parent path still creates the target at the root, and that a failed non-empty parent returns null. Callers of both methods probably need a look to make sure they handle a null folder.